When a protocol is synced to another device, or read back from the database, its individual visual-inspection checks get flattened. A protocol with only some checks passed arrives with all of them false. Each check has to survive serialization and storage exactly as recorded.

The IsVisualInspectionPassed property is derived: its getter ANDs the seven Check_ fields, and its setter writes the same value into every check. A JSON serializer, or the database mapping, probably sets this property after the individual checks. For a partially passed protocol the getter is false, so the serializer assigns false and wipes the checks that were true. Shock protection and conductors come through as false even though they were recorded as passed. Dropping the setter or ignoring the property for serialization would mean touching every consumer and mapping. Some UI probably uses the setter as a "mark all" switch, so it must stay.

My fix makes the setter a no-op when the value already equals the current derived value. Toggling it to the other value still overwrites all seven checks. For partial state the getter reads false, so the stored false is a no-op and the checks stay intact. The sync test should create a protocol with two checks set, send it through a JSON round-trip to a fresh peer, and assert that those two checks are true and an unset one such as Check_Labels is false.